When auto-assigning faces to bounding-box cells, a face the user has not checked as real still lands in the box's first cell, cell (0,0,0), if its corner point sits exactly on the box's begin corner. Unchecked faces, such as a lamp, must never be written into any cell. Only real faces should reach the generated output, and this corner case currently lets a non-real face slip through.

In the cell-assignment loop, the else branch computes touchesCorner purely from geometry. It is true when point8 of cobfacetobox[i] equals baoweihe's beginx, beginy and beginz, and in that case the face's Number goes into boxcob[0,0,0].NumberArr. Nothing in that check looks at cobfaceArr[i].isreal. A face outside the box, like a small lamp triangle whose far corner ends at (-100,-100,-100), therefore gets attached to the first cell even when unchecked. The fix I want is to add isreal to the touchesCorner condition. It keeps the change local to the one spot that ignores the flag. I have not confirmed that the other assignment paths already filter on isreal, so that still needs a look. Hoisting the check to the top of the loop could change how other paths behave, so I'll stay narrow.

For the test, I'm extending GenerateKeepsFacesWhoseCornersLieOnGridLines with a fourth triangle, "lamp", starting at -110 on each axis. The test comment says its end lands on the box's begin corner. Since the test never checks it, it stays non-real, and I assert cellsOf(15) is empty. The existing assertions for faces 12–14 must stay unchanged, which shows that real faces on grid lines are still kept.